Nothing checks that blocks orbit the centre of the play area at the speed set by the rotation-speed upgrade. A regression could make blocks drift off the ring or spin at the wrong rate unnoticed. The wanted outcome is a test that pins both the radius and the rate.

The fixture already sets up scenes with NewScene and drives them with Tap and Wait, and the shop upgrades are raised through DataManager entries such as iRotationSpeed. My understanding is that one level of rotation speed makes blocks turn at 1.5 degrees a second, starting from the top of a ring with radius 3. I am adding a test only and leaving the game code alone. It builds a scene with NewScene(120f), raises iRotationSpeed once through its InscreaseLevel method (the name is misspelled, but that is what the method is called), and taps at (621, 1104), which probably spawns or starts the blocks. It then takes the first Block and waits two seconds.

I assert two separate things so a failure points at its cause. The block's distance from the origin must stay 3, checked to three decimal places, which catches drift off the ring. The angle, taken as Atan2(x, y), is measured clockwise from straight up and must be 3 degrees, checked to one place, which catches a wrong speed or direction. I grab the block after the tap and before the wait.